In the product report window, choosing "Doanh thu theo ngày" (revenue by day) still builds the report range from the shift date and time pickers, so the day pickers are ignored. The day option should report whole days, from the start of the first chosen day through the end of the last, the way ReportForm1 does.

Right now ProductReportForm1 builds fromDate and toDate from the shift pickers. For the end, it takes the tpToShiftRevenue time, or 23:59:59 if none is set, and adds it to the shift date. The same range is used whichever radio button is checked, so when rdoDayRevenue is selected the dtpFromDayRevenue and dtpToDayRevenue values never reach the query. I will keep the shift computation as it is and, only when rdoDayRevenue is checked, overwrite the range. The start becomes the from-day's date at midnight, and the end becomes the to-day's date plus 23:59:59. An empty picker falls back to DateTime2.Now, as the shift code probably does. Overriding the range is less disruptive than splitting the calculation into branches.

Edge cases: the same day chosen for both ends should cover the full day. A from-day later than the to-day gives an empty or inverted range, and that validation still needs a look. The hourly chart code elsewhere also changes tempEndTime to EndOfHour(time), so each hour bucket ends inside its own hour rather than the next one. Tests should assert that the day mode yields 00:00:00 through 23:59:59 of the picked days, and that shift mode is unchanged.